The region/district zero-padding in this entity is written twice with a reused scratch variable, `num`, which is assigned once for the region and then again for the district. That makes it easy to pad the wrong value into A_REGION or A_RAYON. Each field's padded code should be set directly from its own source value, with behaviour unchanged.

Today both branches pad codes the same way. They declare an int `num`, set it to 1000 + reRa.Reg, and take Substring(1, 3) of its string into A_REGION. Then they overwrite `num` with 1000 + reRa.Rai and do the same for A_RAYON. Reusing the variable adds nothing and hides which value feeds which field. The comment above it already warns that the district goes to A_RAYON, not A_RN, so mix-ups here have clearly been a worry. I'll write each assignment as one expression, (1000 + value).ToString().Substring(1, 3), in both the direct-lookup branch and the fallback branch, so the two stay identical.

Semantics don't change. Values 0–999 still give three digits ("007", "045"). A value of 1000 or more, or a negative one, still yields whatever Substring(1, 3) yields. A test should pin Reg 7 → "007" and Reg 45 → "045" in A_REGION, and check that Rai lands in A_RAYON in both branches.